The sky-clock tests overlap: one checks that the console can set the time of day, and a separate test drives nightfall by calling the time component directly. I want one test showing that setting an evening time from the console actually makes it night for listeners.

Right now `TheHostRunsTheSkyClockAsATwoHourDayUntilTheConsoleSetsTheTime` runs frames with simulation on, then invokes "SetTimeOfDay 21.5 0". It asserts only the time, the simulate flag and `months`. `NightfallTellsEveryoneItIsNight` clears `_isDay` and calls `_time.SetTimeOfDay` with 19 and then 7. It ends in daytime, asserting `_sky.IsNight` is false and the sequence false, true. Despite its name, it finishes on daybreak and never goes through the console. I'll fold the nightfall check into the console test, renamed to say night falls. After the 21.5 command it should assert `_sky.IsNight` is true and that the last `_isDay` notification is false, and the separate test goes away.

An edge case: `Last()` throws if `_isDay` is empty. The test relies on the console command raising a day/night notification. Switching from the simulated daytime to 21.5 probably does that, but I should confirm. I also need to check that the file imports System.Linq. In other test files I'm dropping the inventory-lock and respawn tests along the same lines, and trimming the usings that only the respawn test needed.